Saving a terminal in the NewLibrary panel fails when the Strip or Weight field is left empty, because those values cannot be converted to numbers. Both fields are optional, so a blank entry should save as zero rather than stopping the save.

When the panel builds the terminal object, it reads Strip with double.Parse on the trimmed StripEdit text, and Weight with Convert.ToDouble on WeightEdit?.Text. double.Parse throws on an empty or whitespace string. Convert.ToDouble returns zero for a null string, but it throws on an empty one, which is what an untouched text box holds. So leaving either field blank throws during construction. I guard each one with string.IsNullOrWhiteSpace and use 0 when it is blank, otherwise I keep the existing parse. A TryParse-based fallback would also hide malformed input such as letters, and that is a separate decision, so I keep the fix narrow.

The CSA min/max parses have the same weakness, but the range is probably required, so I leave it alone. Tests should check that a blank or space-only Strip or Weight gives 0, and that valid numbers still parse as before.